The estate search in a new design cannot really be used: the city picker's province and city dropdowns show whatever options the view happens to hold instead of the program's own region list. A user can't reliably pick a city such as 北京市-北京市 before searching for an estate like 望京. The picker should list the provinces from the program's region data and, for the chosen province, that province's cities. Then the whole flow should work: choose a city, type an estate name, pick a suggestion, search, see the estate's plans, and open one as an editable copy.

Today OptionSelector.Init only reads the confirmed location from ZFTools.GetLocateInfo and shows it through SetSelectPos. It never fills provinceDropdown or cityDropdown, so the lists hold whatever the view was built with. The program already has region data in RoomStyleAndType.Instance.proviceDic, a map from province to city to a list of strings. The class comment will say YeZhuSolutionPanel's region picker works from that data too, so I will use the same source rather than keep a separate list in the view. In Init I clear the province dropdown, add the dictionary's keys, and hook onValueChanged so the city list rebuilds whenever the province changes. I also rebuild the cities once straight away, so both lists are filled before SetSelectPos runs. When I rebuild the cities, I look up the selected province's entry by its option text and add its keys. If there are no provinces, I leave the city list empty rather than index into nothing. One open point: Init adds a listener each time it runs. If Init can run more than once per picker, listeners will stack up. Each call only does the same rebuild, but that still needs a look.

The class summary also changes, since it currently says the lists are not in the sources.

The new test drives the whole estate-search path from a fresh design. It boots, starts a new design and opens the search panel. It picks the first province and the first city and expects "北京市-北京市" in localInput. It types 望京, waits for the suggestions to show buttons, picks the first one and expects "望京花园". Then it searches and expects exactly two plans and two result rows. Opening the second row must load a plan with one room named 主卧 and four walls. The plan's gUID must differ from "catalogue-plan-2", which pins down that opening gives a copy, not the catalogue's own record.